In the example user list action, the service-call timing code uses the cryptic locals `n` and `t1`. That makes the measurement hard to read at a glance. I want descriptive names that say what each value holds, to match the naming cleanup under way in the other report controllers. Behaviour must stay exactly the same.

Right now the action records `DateTime.Now` into a local named `n`. It then calls `ExampleUserManageBLL1_GetList` through the `ServiceAgent`, takes the difference into `t1`, and writes that TimeSpan to the console. The names carry no meaning, and `n` reads like a counter rather than a start timestamp. Neighbouring controllers are getting the same treatment, where placeholder names such as `r2`, `grid0`, `array3` and `dG_Result2` become `gridResult`, `emptyGrid` and `colors`. So I'm renaming here to `startTime` and `elapsed` for consistency.

This is a pure local rename. Both variables are scoped to the try block, and I believe nothing else refers to them, so the only edits are the declaration and the single use of each. I'm not changing the timing approach, for example by switching to a Stopwatch or a logger. That would change behaviour and belongs in a separate change. A test has little to pin down beyond confirming that the action still builds and returns the same page and log call.